Several game tests split their output on "> show" by hand. The first piece, the text before any show, sits at index 0, so the real shows start at index 1. Other tests already drop that piece and count from 0, and one test class has its own private helper for it. I want a single shared way to get the shows, all indexed from 0, so tests read the same way and are hard to get wrong by one.

Right now tests such as HoleTakesTheIronBarAndGivesItBack call output.Split("> show") and then assert on shows[1] and shows[2]. Index 0 holds whatever was printed before the first "show", which no test cares about. Elsewhere the same split is followed by Skip(1).ToArray(), either inline or in a private static Shows in one test class. So "the first show" is index 1 in some places and index 0 in others. That mix is easy to trip over when copying assertions between tests.

The project already has a shared home for this kind of helper: the class with Play and LastShow, which the other test files reach through Save. I'll put a public static Shows there. It does the split, skips the leading piece and returns an array. Then I'll move every caller onto it and shift each index down by one where it counted from 1. That covers this file (the callers here probably inherit from or sit in that class, since they use it unqualified), the item-detail tests, the game-clear test and the menu tests. The private copy gets deleted so it can't drift. Most converted assertions compare two shows after the same run, and each must keep pointing at the same show as before. The DoesNotContain checks on title[2] and memo[1] are the ones to watch most closely. Splitting on the same token leaves behaviour unchanged apart from the offset, so the existing tests are the check.